In the GuangXi KL10F frequency query, the local variable that holds the optional TOP clause is named `topl`. The name is unclear and reads like a typo. It should get a plain name that says what it holds, so the SQL statement is easier to read and maintain. Query behavior must stay exactly the same.

The method builds a dynamic SELECT against [GP_KL10F_GuangXi]. A string starts empty and becomes " top (Record)" only when Record is greater than 0. That string is then joined with the column list, the [Term]>=@qi filter, strLimit and the DESC ordering, and the whole statement goes in as the @statement parameter. The holder is called `topl`. It is unclear what the trailing "l" means, and it makes the concatenation look like a mistake. I am renaming it to `top`, which matches the " top (" text it carries.

This is a pure rename inside one method. I rename the declaration, the assignment under the Record > 0 check, and the single use in the @statement string, all together. I leave the generated SQL, the parameter list and the comments untouched. Nothing else in the file refers to this local, so no other code needs to change. It is worth a quick check that `top` doesn't collide with another identifier in the same scope. A test only needs to confirm that the statement text is identical both with Record at 0 (no TOP clause) and with a positive Record.